When a movie matches more than one active filter, such as a title search and a genre, it appears in the results list more than once. "Clear every filter" also piles the full movie list on top of whatever is already shown. Each movie should appear exactly once, in the stored order.

The filter handler collects matches from each filter into filteredMovieData, appending the genre results with AddRange after the other results. It then passes every entry to movieDisplayView.AddMovie, so a movie returned by two filters is added twice. I will iterate filteredMovieData.Distinct() instead of checking with Contains during each AddRange. Distinct keeps the first occurrence, so the order stays as collected. It relies on the default equality of IMovieData, which is probably reference equality. That only works if each filter hands back the same instances from the model, and I still need to confirm that.

The clear-all handler loops over modelData.CurrentMovieData and calls AddMovie without emptying the view first. Old entries stay and the full list follows them. I will call movieDisplayView.RemoveAllMovies() before that loop. I need to check that the view provides this method and that it really empties the list. Tests should cover two cases: a movie that matches both a name filter and a genre filter is added once, and after clearing, each stored movie shows exactly once in CurrentMovieData order.